The bar optimization gives wrong results in several ways. When the project is not listed by materials, rows can keep a blank material in the grid after a run, and the stock check appears to see the blank instead of the real material. The first data row of the reference grid is skipped. Nothing is written to an empty result grid. Remnants from rounding to order lengths are lost. Every bar is trimmed by the max blend of the last profile loaded. Stock taken in a previous run also carries over. Each run should start clean and use each row's own data.

In BeginnOptimizationProcess87 the material of each row is blanked right after it is read whenever mbListByMats is off. The comment says the original is written back only when a new entry is added. So a row that takes another path, including one where helpString is null, keeps " " in the grid. The bUseStock block also runs after the blanking. Since stock is probably matched by material, the stock check would then look for a blank material. I am moving the blanking inside the helpString != null block, after the stock handling. In both the "None" path and the optimized path, I put the original back into row["Material"] as soon as the RowData has been built. The RowData still holds the blank material, so grouping across materials keeps working. The grid row goes back to its real value. I still need to check whether any later code in those branches relies on the row staying blank, and whether any path other than these two blanks the row without restoring it.

At the start of the method mFinalOptimizedCollection is reset but mTakenFromStock is not. A second run would carry over the stock pieces counted by the first one. I am resetting it to null in the same place.

The loop that goes through mRefGrid to collect ids and tree numbers from UserData starts at Rows.Fixed + 1. Rows.Fixed is already the index of the first non-fixed row, so that start skips the first real part. It should start at Rows.Fixed. There is still a null check on row and on UserData, so a fixed-looking row without data is harmless.

The method that fills mOptiGrid from the collection returns early when the grid has no rows beyond the fixed ones. But an empty grid is exactly the normal state before filling, so nothing ever appears. I am keeping only the null check on mOptiGrid. The body should be checked to make sure it adds rows rather than only indexing existing ones.

When the order length is rounded with pv.RoundLen, the rounding difference is assigned to newRemains. That throws away any remnant already in it. It should be added instead, so the remnant is the true leftover. Later, in the loop over newList, the max blend check uses pv. Its comment admits pv is the last profile loaded, so one profile's limit is applied to every bar. I am reloading a ProfileVal whenever helper.mProfName differs from pv.mName. That way each bar uses its own profile's mdMaxBlend, and consecutive bars of the same profile do not reload it. This assumes pv is not null when the loop starts, which should be confirmed. A max blend of zero still turns the trimming off.

Tests should cover several things. After an optimization with mbListByMats off, the grid rows should still show their original material, and stock should be matched by the real material. The first data row should be included in the reference-grid id collection. Filling an empty opti grid should produce rows. The remainder should be the sum of the prior remains and the rounding difference. With two profiles that have different max blends, each bar should be trimmed by its own limit. Running the optimization twice should not double-count the stock taken.